When the user hides the taskbar from the desktop long-press menu, the toast that appears tells them to press Ctrl+T to bring it back. The hint should name Esc instead. The test that covers hiding and reshowing the taskbar has to expect the new hint text.

Right now the test long-taps the desktop and checks that the menu offers no "Show taskbar" item. It also checks that "Paste" appears only when IsDataWorthyOfPastingInsideDesktopFolder says it should. Then it taps "Hide taskbar" and asserts that the resulting output contains the toast text "Ctrl+T". After that it confirms #windows_taskbar_horizontal is gone from the dump and brings the taskbar back through the menu. The toast text is the only thing that moves. Everything else in the sequence stays as it is, so I change only the expected substring to toast: "Esc". I probably also need to check that the product code producing the toast, and any binding that restores the taskbar, use Esc in the same way.

I keep the assertion as a substring match on the tap's output. That form still catches the hint while ignoring the surrounding toast wording. Asserting the full toast string would make the test break for no good reason whenever that wording changes. The later steps already cover the edge case that matters: the taskbar disappears from the dump and can be restored through "Show taskbar". I leave those untouched. A separate settings test that taps "Default" instead of "Share" changes at the same time. It isn't tied to this hint, so I don't fold it into this reasoning.